Spawned characters have no stats right now. A Knight placed in the level, or spawned by the gameplay manager at some level, gets no maximum health, and its stat levels are never filled. The character's stats should come from its hero's entry in the game tables at the character's star and level. They should pass through the pre-combat and combat stages, and any overridden stats should take effect. Health should then follow. This matters because health, shields and damage all rely on these stats, and the combat tests expect a level-5 Knight to have 1200 + 4×40 health.

The stats component has the whole pipeline stubbed out. OnCreate, OnStart, Init, both CalcStats overloads, CalcPreCombatStats, CalcCombatStats and ApplyBaseStat are all empty. Nothing allocates CalculatedStats, nothing reads the hero tables, and nothing tells anyone that stats changed. The health component is being changed to read the combat Health stat from CalculatedStats and to listen for StatsChangedEvent. With the stats component doing nothing, though, it would return early on a null array and the character's maximum would stay at zero.

In OnCreate I grab the GameDatabase from the game definition and allocate one Stats object per level up to and including Combat. This assumes the enum runs Base, PreCombat, Combat with Combat last, so I index by (int)CalculatedStatLevel. ApplyBaseStat finds the sibling CharacterComponent and looks up the hero whose HeroID matches. It clears the base stats, records the hero's StatsTable, and asks the hero to evaluate stats at ZeroBasedStar and ZeroBasedLevel + 1. I add one there because the evaluator probably counts levels from one, and the test's arithmetic has zero-based level 4 meaning four per-level increments above the first. After that it marks the table valid.

If the database or character is missing, or no hero matches, the base stats are cleared and I return early. The later stages then copy zeros, which I prefer to leaving stale values behind. The two later stages share one CalcStats. It copies the source level into the destination and, only at the Combat level, writes each entry of overriddenStats on top. CalcCombatStats then applies caps to the combat stats, so overrides get capped too.

I could have had the health component read the hero table itself, but keeping the stages inside the stats component keeps a single source of truth, and the health code already reads the Combat level. Init does the full sequence: store star and level, apply base, pre-combat, combat, then OnStatsChanged. That last step is probably what raises StatsChangedEvent. OnStart calls Init with the current star and level, so a character created from a template has stats even if no spawner calls Init. A spawner that calls Init later simply recomputes.

The order of OnStart across components matters. The health component subscribes and calls UpdateHealthWithStats in its own OnStart. Whichever starts first, the health side either reads fresh stats or gets the change event afterwards, and it keeps its health ratio, full when there was no maximum yet. The same work also moves faction naming onto the object's name and raises the character death event from health, which the combat tests rely on. The tests should pin down that SpawnCharacter at zero-based level 4 gives Health.Max equal to 1200 + 4×40 with health at its maximum. They should also check that a shield absorbs a hit before health does, and that healing stops at the maximum.